The graph drawing code and the curve control disagree about what a curve type is. The control declares its own CurveType with LineBetweenPoints, VerticalBar, Steps and DiscretePoints, while the plotting code asks for CurveType.FOLLOW and PlotCurve.SourceValueType.ANALOGUE, names that do not match the shared definitions. The result is a build that does not hold together. I want one agreed set of curve and source-value types used everywhere, so that XY curves are drawn as XY plots and value curves still get the condensed overview rendering.

Today the drawing routine turns on overview rendering only when overviewmode is set and curve.SourceType equals PlotCurve.SourceValueType.ANALOGUE. In that mode it takes groups of four scaled points: bars built from entries 1 and 2, shaded bands from entries 1, 2, 6 and 5, and lines joining entry 0 of neighbouring groups. The band and line loops stop at pointscrunched - 1 so that j + 6 stays inside the array. Later, the curve loop hands a curve to DrawXYplot when it is Enabled and its CurveType equals CurveType.FOLLOW. Meanwhile the control file declares a CurveType of its own with LineBetweenPoints, VerticalBar, Steps and DiscretePoints, and FOLLOW is not among them. The enum names the graph code depends on have drifted from what the types offer, probably because the enums were reorganised elsewhere.

My plan is to keep a single CurveType in one place, BitmapGraphEnums.cs, and drop the copy in the control, leaving a comment that points to it. A second declaration in the same RennoMex.AlsaRa namespace would clash. In the graph code I'll move the overview checks to SourceValueType.VALUE and the XY dispatch to CurveType.XY_PLOT. I won't add FOLLOW and ANALOGUE back as aliases, because two names for one meaning would keep the confusion alive. The four overview branches (bars, bands and the two line-style paths) must all test the same condition so they stay consistent. The grouping arithmetic and the pointscrunched - 1 bound stay as they are.

Other places that still use the old member names, including any serialised settings, still need a look, and I have to confirm the control's type converter handles the relocated enum. A test should check that a VALUE curve in overview mode goes through the grouped path without indexing past the array end, and that an enabled XY_PLOT curve reaches DrawXYplot.